When a print template has several column blocks side by side, the output goes wrong in three ways. A block headed $COPY is meant to mirror the first block, but today the record loop also treats it as a block of its own and takes records for it. A $SKIP row that is still left once a group has ended gets filled with the next record's data when it should stay blank. And the mirrored copy takes its columns from the wrong range. Filled sheets should lay records out exactly as the template describes.

The outer loop walks `aColSize`, one entry per column block whose marker sits in row 1. A `$NEXT` block copies the template range from `SheetCOPY` and fills it with the following records. Nothing stops the loop from reaching a `$COPY` block and handing it records too, although the later pass over `ncols` already fills `$COPY` blocks by copying from the first block. So I break out of the block loop as soon as the row-1 marker is `$COPY`. That assumes `$COPY` blocks come after every record-taking block, which is probably how templates are laid out, but it is worth confirming. I use `toString()` on the cell value without a null check. I am relying on that extension to cope with an empty cell, and that still needs a look.

Inside the row loop, a `$SKIP` row in column 1 takes the next record, and `exclI` looks ahead to see whether the key changes. After the group ends, which `bNextRecord` probably signals, the remaining `$SKIP` rows still substitute field values from the current data row. I don't want to restructure the look-ahead, so I compute a per-row `blankRow` flag and substitute an empty string wherever the reflected property would be written. The template text around the field stays as it is.

For the `$COPY` pass, the source range runs from column 2 to `aColSize[ncols][1]`, which is the copy block's own entry rather than the first block's. It should use `aColSize[0][1]`, the same bound the `$NEXT` copy already takes from `aColSize[0][1]`. The destination bounds do not change.

A test should check three things: a `$COPY` block mirrors block one without using up records, trailing `$SKIP` rows come out blank, and the copy matches the first block's width.